The PL/SQL code review macro that checks identifier naming does not treat PL/SQL source files as file-level items. It checks for a file item type that does not match the one the rest of the project now uses for these files. As a result, reviewing a whole file may not collect every identifier in its procedures and functions, may not return a tree, and may judge variables declared at file level against local rules instead of global ones. File-level reviews should behave as they did, with the current type used everywhere.

The identifier review builds one SQL query per selected item and then post-processes the rows. For a file item it adds a #VeItemType parameter holding the integer of VEItemType.Package_File. It switches the child query to return all descendants rather than only direct children. It runs ExecuteQuery with the hierarchy parameter, the same way it does for package bodies. It then passes the result through TransformListToHierarchy together with Global and PL_Trigger. In the two validation loops, a parsed parentId of Package_File, PL_PackageBody or PL_Package marks an identifier as global, and its name is then checked against GlobalIdentifierPrefix, ignoring case.

All of this depends on the selected item and the parent rows carrying Package_File as their type. The other files changing alongside this one move to a consistent set of VEItemType names, such as Column, TS_Function and PL_FunctionBody-style members. PL/SQL files are probably typed as PL_File throughout. Any place that still compares against Package_File is then either a compile error or a comparison that never holds. Either way the file branch is lost: the child query stays flat, the hierarchy step is skipped, and a variable declared directly in a file falls through to the local-identifier rules.

The direct fix is to use PL_File at every one of these sites: the query parameter, the descendant-query branch, the ExecuteQuery condition, the hierarchy transform, and both parent checks in the global/local loops. I could keep both names, for example by also accepting Package_File or adding an alias with the same value. That would hide the inconsistency that the surrounding work removes, and it is not worth it. The sites are few and all sit in this file, so replacing them together keeps every branch aligned. Updating only some of them would leave the query and the classification out of step.

One subtle point is the Enum.TryParse on item.ParentId. It parses a type name from a string, so the fix only works if the rows the query returns spell the parent type in a way that parses to PL_File. That needs a look in the query or the stored data. If the text is still the old name, TryParse fails and parentId stays at the default, so the global check silently misses. The comment about TriggerBody_Start never reaching its case is unaffected.

A test should select a PL/SQL file item and confirm three things: the parameter carries PL_File's integer value, the result contains identifiers nested inside the file's procedures and functions, and the result comes back as a hierarchy. A second test should put a variable directly under a file with and without the global prefix, in mixed case. It should check that the variable is validated as a global, and that the same variable under a procedure is still treated as local.